Flicking feels unreliable. A very fast swipe gives less power than one just under the speed limit. Releasing the mouse while dragging downward leaves the flick stuck mid-capture instead of resetting. Input is sometimes missed between frames. Fast flicks should be capped rather than weakened, and a flick should always end cleanly.

In the speed calculation, any fspeed above 1200 is set to 1000. That makes power drop just past the threshold. The intent is plainly a cap, so I clamp it to 1200 and fix the comment to match. In the capture step, a negative touchVector.y returns early without touching meFlickStatus. If the button is released during a downward drag, nothing ever resets the state. I keep the early return so a drag that turns upward still continues. Before returning, I check Input.GetMouseButton(0), and if the button is up I set the status back to Ildle.

The per-frame handler currently runs in FixedUpdate. Polling Input there is probably why clicks and releases get dropped: physics steps don't line up with input frames. I move it to Update. Anything in that block that relies on a fixed timestep still needs a look.

Alongside this, the goalkeeper script should record the clip it actually plays in mcurrentanimation for every team, so Pause and Resume act on the right animation.

Tests should check that a swipe just over 1200 yields exactly 1200, and that releasing mid-downward-drag returns the flick to Ildle.